The local boolean that tracks whether the co-op slot is human-controlled is named for player 6. The slot actually comes from _coopPlayerId, so the name misleads readers and will turn wrong if the co-op slot changes. Rename it to describe the co-op player, with no change in behaviour.

The flag holds the result of IsPlayerHuman(_coopPlayerId). It decides three things: which PLAYER INFO message gets logged, whether the CoopVillagers trigger is created, and the last argument passed to Spawns. Its name, bIsPlayer6Human, ties it to a fixed slot number. The value actually follows _coopPlayerId, and the comment above it already speaks of "this slot" and the co-op waves. Anyone reading the wave or trigger logic could assume slot 6 is hard-coded. I'll rename it bIsCoopPlayerHuman at its declaration and at all three uses in this method.

This is purely a rename of a local variable. I'll leave the Spawns signature and its parameter name alone; that parameter may still say player 6 and is probably worth a separate look. Since behaviour doesn't change, there's nothing new for a test to assert. What matters is that the build still succeeds and no reference to the old name remains.